The Launcher's Settings > Audio page has nothing on it. There is nowhere to set the UI and music volumes. The page should show sliders for both, starting at the stored values, so that users can adjust launcher audio from the place they expect to find it.

When LauncherScenes builds the settings pages, it fills t2SettingsInstallation with the data-logging panel and its Apply button. It does nothing with pages["t2SettingsAudio"], so that page stays blank. Every other audio view is built in AudioViews, so I'd rather give it a LauncherSettings(Transform page) method than build the sliders inline here. That method makes an AudioSettings node carrying AudioSettingsPanel, with UIVolume and MusicVolume sliders wired to UIVolumeSlider and musicVolumeSlider. From this file I only call it with the audio page's transform, right after the data-logging panel.

AudioSettingsPanel probably reads the stored volumes when it starts and then listens to its sliders, so both sliders have to be assigned before its Start runs. A test should load the Launcher and open the audio settings page. It should check that the sliders show the stored values, and that moving the UI slider changes the UI volume.